With tool-space coordinates enabled, the tool offset is applied to the wrong kind of target. Cartesian targets should be shifted by the tool offset and driven in tool coordinates, and joint-space targets should stay exactly as given. Today Cartesian positions move without the configured offset.

In the target loop, when m_MovementSettings.UseToolSpaceCoordinates is set, every position whose PreferredComparison is not Cartesian gets WithToolOffset(ToolOffset) and SetPreferredComparison(true, true). Joint-space targets, which describe joint angles, therefore get a Cartesian offset applied. Cartesian targets, the ones the offset is meant for, are left alone. The condition is inverted. The comment beside it repeats the same mistake, so the two agree with each other but not with what tool space is for.

The fix is to exempt JointSpace instead of Cartesian and to update the comment to match. I keep the != form because any other comparison kinds then get the offset too, which seems right. A test should move to a Cartesian target with UseOffset and UseToolSpaceCoordinates on and a tool offset along z. It should then check that the resulting tool pose is the target shifted by that offset. Joint-space moves should still land exactly on the given joints.